The code reaches the signed-in session user under different names: the report acceptance endpoints use `Userid`, while publishing, dataset saving and chain acceptance use `Actor`. I want one name, `User`, used everywhere. That way the actor recorded on acceptance runs and approvals is plainly the same session user as everywhere else, and the endpoints stay consistent as the session type changes.

Right now the `/run` and `/approve` acceptance endpoints pass `OfficePilot.Session(http).Userid` into `RunAsync` and `ApproveAsync`. The comment above them says the actor is the session user id. The designer publication, shared dataset and chain acceptance endpoints read the same thing through `.Actor`. Two spellings for one value are confusing, so I'm standardising on `User` across all of these call sites rather than keeping several properties as aliases. Aliases would let the names drift apart again. The type `User` returns probably matches what `RunAsync` and `ApproveAsync` already take, but I still need to confirm that against the session definition.

Nothing else in the routes changes. `/run` keeps its licensed-run and activity metadata, `/approve` still requires `OfficePermission.Publish`, and `/bind-active` takes no actor, so it stays as it is. Other places that reach the session user under yet another name, such as the query endpoints, still need a look. A test should show that a run and an approval both record the session's user as the actor, and that approve without publish permission is still refused.